The branch that maps configured non-home entities to super users, when EnableMEMToSuperUsers is on, should use the super-administrator role value that the shared roles type currently exposes. Today the check names a different role member, so eligible users may not get these entity mappings.

When EnableMEMToSuperUsers is set, the code asks I_LoginInfo.IsInRole with PelroRioRoles.SuperUser and the current oDBAccess. If that passes, it builds a list through ConfiguredNonHomeNonPelroRioEntityIDList from CSVOfEntityIDsToBeMappedToSuperUsers. Several other parts of the library are being aligned with the current shared API: renamed crypto contexts, get_EnableTimeZone, and explicit extra arguments to the scalar and config helpers. The super-user role member probably falls under the same alignment, and PelroRioRoles.SupAdm is the member that stands for the super-administrator role.

I change only the role argument. The parameter flag, the CSV source, the home-entity cast and the null and count guard stay exactly as they are. I won't add a second role check as a fallback, because that could widen who gets the mappings. I still need to look at other callers in the project that use the old role member. A test should show that a SupAdm user gets the configured mappings when the flag is on, that a non-SupAdm user does not, and that nothing is mapped when the flag is off.